When a logical database is split across several databases and tables, bulk writes and bulk deletes group entities by their target shard but still send every group to the original logical table name. The data lands in, or is deleted from, the wrong table. Paged reads that are called without a filter or predicate also fail instead of returning a page of the whole collection. Both should follow the configured split layout and should page over all documents.

In the bulk-write and bulk-delete paths, entities are grouped into splitBulks keyed by spliteInfo, and each group gets its MongoDbHelper from splitDbs. The call then passes the outer tableName, so the routing the layout computed is lost once the database is chosen. Tables with split ranges in the layout, resolved through the table-splitting helper, never receive their rows. I will take the table name from the group key, using its second '|'-separated segment. That depends on the key being built as a database part followed by the resolved table name. I still need to check where splitBulks is filled, so that both paths build the key the same way and an unsplit table falls back to the plain tableName. Adding a second dictionary for the table would duplicate the key's information, so I am not doing that.

The paging overloads handle a null filter or func by casting null to Expression<Func<T,bool>> and passing it to Find. The driver probably rejects a null expression rather than treating it as "match all". Builders<T>.Filter.Empty states the intent directly and leaves Skip and Limit unchanged. I will reword the comment to match. Tests should check three things: a bulk write across two split table ranges puts each document in its own physical table and not in the logical one; a bulk delete removes rows from those same tables; and a paged read with a null filter returns the expected slice of all documents.